Tiles whose action text contains query characters break. A web tile pinned for an address such as one ending in "?a=1&b=2" opens only part of that address when tapped, because everything after the "&" is lost. Reopening a saved tile for editing has the same problem: a call tile for a contact named "Ann & Bob" comes back showing a truncated name. Also, changing a web address on a tile that already has one does not take effect. Action text should survive pinning, launching and editing unchanged, whatever characters it contains.

Today the pin step builds the tile's address by plain concatenation: "&launch=" plus m_action plus "&launchData=" plus m_actionData, appended to "/MainPage.xaml?rand=" and a random number. If the data is a URL carrying its own "?" and "&", the tile address gets extra query parameters. When the tile is launched, launchData ends at the first "&", so WebBrowserTask gets a cut-down URL. The edit path has the same flaw. It navigates to Designer.xaml by joining f, fTop, b, bTop, action and actionData raw, so a contact name like "Ann & Bob" splits apart there too.

The fix is to escape each value where it goes into a query string, using Uri.EscapeDataString. That means launchData in the pin step and every parameter in the Designer navigation, not just actionData. File paths are probably harmless today, but escaping them costs nothing and keeps the rule simple. backTile and bTop can be null for a tile without a back, so those need "?? """ before escaping. I would rather not swap out "&" by hand or invent my own separator, because that would only cover the one character I thought of. The reading side probably decodes values already through the page's query string parsing, but that still needs a look on both MainPage and Designer. A double-decode or a missing decode would undo the point of the change.

A related bug sits in action_save_Click. It copies m_actionTB.Text into m_actionData only when m_actionData is empty, so a second edit of a web address keeps the old value. For "web" and "map" the text box is the source of truth, so those should always take it. For call-style actions, the data comes from the chooser. The action tests get a second save with a different address to pin this down. While running these flows I also need to rewind m_stream and m_bstream to position 0 before save reads them. The test photo stream needs the same rewind after writing. I also need to stop seeding the JPEG MemoryStream with wb.ToByteArray() before SaveJpeg writes into it, since that likely leaves stale bytes in front of the JPEG data.

In this test file, I pull the console-capturing launch code out of the theory into a static Launch helper. It takes a tile address, starts the app, asserts Home is shown, and returns what was printed. The existing theory then becomes one line. The pin test can use the same helper on the pinned tile's real NavigationUri. That is the right check: it proves that launching prints "WebBrowserTask" followed by the full "?a=1&b=2" URL. Matching the exact escaped form would tie the test to an encoding detail, so the regex only checks the prefix up to "launchData=". The stored tile lines still record the raw URL.

For the edit round trip, the call test uses "Ann & Bob" as the contact name and expects the text box to show it whole after reopening. The theory keeps covering the existing addresses, including the market case with an empty "&launchData=". Escaping an empty string gives an empty string, so that case should still hold.

I also shrink the test photo from 80 by 40 to 20 by 10. The pixel checks still use Near with a tolerance, so a small photo should still give the expected middle color. That needs confirming once the stream changes are in.